In the Android camera capture source, the field used as the monitor around camera access has a generic name that hides its job. Every lock that guards creating, reconfiguring or releasing the camera reads as if it were about some unrelated condition. Readers should be able to see at a glance what the lock protects, so that concurrency reasoning and future edits are easier.

Today a single ManagedCondition instance, named managedCondition, is the monitor for the lock blocks around the camera field, though the release path reads camera and calls SetPreviewCallback before taking the lock. That covers the rotation update that reconfigures the live camera, the finally path after capture work, the stop path after the orientation listener is disabled and the preview is detached, and the release path that calls Release and sets camera to null. The name describes the object's type, not its role. It says nothing about the shared state being protected, which makes it harder to check that every camera access goes through the lock.

I am renaming the field to cameraLock and updating each lock statement to use it. Swapping it for a plain object would change the type for no real gain. Locking on `this` would expose the monitor to outside code. Behaviour stays exactly the same, since the same instance is locked in the same places. Before finishing, I still need to check the rest of the file for any other references, such as waits or signals on the old name. There is nothing new to test beyond making sure it builds.